In the animation state behaviours, some local variables have names that are vague or misleading. One is just `c`, and another is called `icon` though it holds a MeshRenderer. This makes the exit and renderer-toggle logic harder to read. The locals should be renamed to say what they hold, with no change in behaviour.

The exit handler checks `reportAnimationCompleteOnExit`. If it is set, it fetches the `IAnimated` component from the animator's game object into a variable named `c`, null-checks it and calls `OnAnimationComplete`. `ToggleRenderer` gets the first `MeshRenderer` in the animator's children and sets its `enabled` flag. It stores that renderer in a variable called `icon`, which suggests a specific UI element rather than any mesh renderer. Neither name tells a reader what the value is. I'm renaming them to `animated` and `meshRenderer`.

This is a naming-only pass, in step with the same cleanup in the cut-scene and story scripts. The null checks, lookups and calls stay exactly as they are. The new names only need to avoid clashing with members or parameters in scope; `enabled` remains the parameter. There is no behavioural change, so existing tests should pass unchanged. At most, a test could confirm that exit still triggers `OnAnimationComplete` and that toggling still flips the renderer.